The shared test helper that starts a stage, spawns rivals, applies hits, pushes characters off the island and counts recorded events is called JobRig, a name that says nothing about what it does. The tests that use it read poorly because of this. It should carry a name that matches its battle-setup role, and every test should use that name.

The ExpTests helper Finish spawns a Penguin rival with JobRig.Rival, optionally bumps it with JobRig.Hit, and pushes it off with JobRig.OffTheIsland before waiting for Death. TreasureTests, SeaTests and BumpTests call the same rig through Start, Rival, Hit, OffTheIsland and Count. The rig is being renamed to BattleRig, so each of these call sites has to follow. I'm doing a plain rename and not adding a forwarding alias under the old name, because a stale alias would keep the unclear name alive.

Nothing about behaviour should move. The arguments stay the same: the Penguin id, GroupType.Red, the 1.2f spawn offset, the -2f hit velocity and the 4-second RunUntil all remain. This is purely mechanical, so I don't need a new test. The existing suites compiling and passing as they did before is the check. Since other files reference the rig too, I still need to search the whole project for any leftover JobRig references, so none are missed after the class itself is renamed.